When an equipment schedule is assigned through an inspection node, the schedule pop-up opens even if the inspection record fails to load. The load result is discarded and the user gets a pop-up built on an empty or invalid inspection. The pop-up should open only when the inspection loads successfully. Otherwise the load failure should be reported. This makes the inspection path behave like the other parent-record path in this file.

In RuleAddAssignEquipSchedules, the inspection case creates an IAssetInspection and sets CommonInspectionKey. It then adds oInspect.Load() into result and immediately overwrites result with the CallChildApplet call. The load outcome is lost, and SchedulePopApplet opens no matter what. The comment there even documents this overwrite. The work-order handling further down already guards with result.IsSuccess before calling CallChildApplet. I'll follow that same pattern here and not invent a different check. A failed Load then leaves result holding the failure. Because it is accumulated with +=, the earlier content of result feeds into IsSuccess. That is probably fine, but the accumulation semantics still need a look.

The inspection comment needs rewording. The work-order comment also needs rewording, because it claims RuleAddAssignEquipSchedules always opens the pop-up, and after this fix that holds only for its work cases. A test should pin two things. When the inspection Load fails, SchedulePopApplet is not opened and the failure result comes back. When Load succeeds, the pop-up opens with oInspect, m_sCurrentUser and nodeKey.